In the damage-receiver component's Start method, the check that stops the receiver from being registered twice on the health component has a cast to the receiver interface that is not needed. It makes a dense one-line method harder to read. Tidy it up so that the behaviour stays exactly the same.

Start returns early when NetworkServer.active is false. Otherwise it looks for this component in health.onIncomingDamageReceivers, falling back to an empty array when that is null. It calls AddOnIncomingDamageServerReceiver only when Array.IndexOf returns a negative index, and then it calls RestorePump. The explicit (IOnIncomingDamageServerReceiver)this is redundant. The array is already typed as that interface and the component implements it, so generic inference should still settle on the interface as the element type. The lookup is an identity comparison on the same object either way, so the result does not change. I'm only dropping the cast. Replacing the array scan with a stored "registered" flag is an option, but it would add state that can drift from the health component's real list, so I'm keeping the scan.

Nothing else needs to change. The null fallback and the early return on clients stay as they are. A test should confirm three things: a second Start on the same body leaves exactly one entry for this receiver, a first Start with a null receiver array registers it once, and a client-side Start registers nothing.